When every model is set inactive and the one-minute refresh runs, the model list stays broken. After the models are made active again, the next refresh still does not list them on the map. Active models should show up again as soon as they are reactivated.

Right now, when a model name is not yet in ModelsIndexList, the loader calls getFirstEmptyLocation and adds whatever index it returns. It adds that index even when it is -1, which probably means no free slot was found, so the dictionary ends up holding a bogus entry. After the loop, Models is resized to arridx + 1. If every model is inactive, arridx is probably small or zero, and the array shrinks to just arridx + 1 slots. The next pass then finds no slots, or stale mappings point nowhere, and the list never fills again.

The fix is to register a name only when the index is greater than -1, and to resize to the larger of the current Models length and arridx + 1 so the array never shrinks. I also close rdr in the finally block when it is not null, next to FreeDBConn, so the reader does not leak when an exception is thrown. The test should set all ModelStatus values to 0, refresh, set them back to 1, refresh again, and expect lvModels to list Site1 and Site2.